When the score indicator shows a real score of "0", the next change is not reported as a score-up. The code mistakes that real zero for "no value loaded yet". Only the very first load should be skipped. Every later change, including one away from a real zero, should raise OnScoreUp.

Right now previousOrValue starts as "0", and the check that skips the initial load compares previousOrValue with "0". A real score whose formatted value is "0" then looks exactly like the never-loaded state. When the score moves away from that zero, currentOrValue differs from previousOrValue but the second condition fails, so OnScoreUp is not invoked. The cause is a sentinel that shares its value with a legitimate display string.

I want a sentinel that no real score can produce. string.Empty fits, because a formatted score is probably never empty. I change both the initial value and the comparison, and I update the comment to match. A separate boolean flag would also work, but keeping one string field is the smaller change and keeps the existing comparison style. A test should pin down two things: the first value, even zero, raises nothing, and a later change away from zero raises OnScoreUp once.